When printing labels for a chosen range (from position "da" to position "a", both included), some rows get the wrong number of labels. A row that starts exactly on the last requested position prints nothing. A row that covers the whole range prints everything from "da" to its own end instead of stopping at "a". A row that ends just before "a" prints one label too many. Every row should keep exactly the labels that fall inside the requested range, in both places where this range is applied.

Each row takes label positions i through i + Quantity − 1, and the kept quantity should be the overlap with da..a inclusive. The current code zeroes the row when it ends before da or when i >= a. So a row starting exactly at a loses the one label it should keep. The branch for rows that cross da returns i + Quantity − da, which ignores a entirely. A row spanning the whole range therefore keeps labels past a. The branch for rows reaching a fires when i + Quantity >= a. In the equality case the row's last label is a − 1, so a − i + 1 overcounts by one. The worked examples in the comments (3 labels for i=1, da=3 and for i=6, a=8) come out right only because they avoid these boundaries.

I keep the existing chain of conditions, since the branches already map onto the cases, and just make the bounds inclusive. The zero case becomes i > a. The da-crossing branch caps its end at a + 1 with Math.Min, so a row covering both ends yields a − da + 1. The a-branch fires when i <= a and i + Quantity > a, meaning the last label is at or beyond a. A single overlap formula would also work, but keeping the branches leaves the code readable next to the comments. The same block appears twice in the file, in the guarded da > 0 && a > 0 section too, so both copies get the identical fix. I also adjust the first comment to say "starting after a".

Tests should pin down these cases. A row starting at i == a keeps 1. A row that both starts before da and ends after a keeps a − da + 1. A row ending at a − 1 keeps its full Quantity. The existing comment examples should still give 3.